When the occurrence plugin's indicator panel is shown, its link indicators are refreshed before the panel has actually been made visible, and sometimes from a background thread. The refresh should happen only once the panel is visible, and always on the UI thread, so the indicators are reliable.

Right now the method builds a showHideIndicatorPanel delegate that makes mPluginControl and mLinkIndicatorPanel visible. It either marshals that delegate through Invoke when InvokeRequired is true or runs it directly. Then, outside both branches, it calls mLinkIndicatorPanel.UpdateIndicators(). That last call runs on whatever thread entered the method, so when this is a worker thread we touch a WinForms control off the UI thread. It also never sits in the same unit of work as the visibility change.

The fix is to move the UpdateIndicators call to the end of the showHideIndicatorPanel delegate. Both paths then refresh on the UI thread, right after the panel becomes visible. I'm keeping the comment about LinkIndicatorPanelEvaluateProperty needing Controller to be set first. I'm assuming Controller is still assigned before this method runs, and that should get a quick check. A test should call the method from a non-UI thread and confirm UpdateIndicators runs on the UI thread, after Visible is true.